Across the FramingExtensions4D source, many files carry `using` directives for namespaces they no longer reference, such as the Checking, Extentions and FramingServices.Split namespaces. This clutters the headers, produces IDE warnings and hides the real dependencies between namespaces. Unused imports should go, with behaviour unchanged.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.Checking, Classes.Extentions and Classes.Framing.FramingServices.Split. Its remaining code probably no longer uses any type from them, so the directives are dead. The cleanup spans many files, and each one needs the same check: drop only a directive when nothing in that file still resolves through it. Extension methods are the trap. An import of Extentions can look unused while still supplying an extension call, and removing it then breaks the build. The compiler catches that, so I rely on the build rather than on reading alone.

I keep the other imports here, including DefaultConfig, Ac.ProgressBar and Utils, and leave their order alone so the change stays minimal. There is no behaviour to test. The real check is that the whole solution compiles without new errors and that the existing tests still pass.